The StageEventData XML constructor reads the type, title and description into throwaway locals and only then assigns them to the fields. That is needless noise. The same pattern appears across other data and tutorial classes. The parsing should read cleaner while behaving exactly as it does now.

Right now the StageEventData constructor parses "type" into an int local named type and then casts it to EStageEventType for mEventType. It also parses "title" and "desc" into string locals before copying them into mTitle and mDesc. None of these locals is used again, so each one just adds a line. I want to assign the Utility.XmlParseInt and Utility.XmlParseString results straight to the fields, keeping the enum cast inline. The parse calls and their order stay the same, so the behaviour does not change, including whatever the helpers return for missing attributes.

The same cleanup applies in TicketData, TutorialData, MarbleData, TileAnimationObjectM6 and TutorialDwarfHelpLayer, so the style is consistent everywhere. A test only needs to confirm that loading a sample stage event node still produces the same event type, title and description as before.